The CommonViews project pulls in using directives for namespaces it no longer needs or that no longer resolve, such as CLIX and a DTO namespace. These break or clutter the build. The file should compile cleanly with only the imports it actually uses.

This file imports CLIX, Zendelor.XClassify.Configurator.Infrastructure.Interface.UIElements and Zendelor.XClassify.Infrastructure.Interface.DTO. As far as I can tell, nothing in the file uses a type from any of them. Across the CommonViews project, similar dangling imports (DTXViewerPkg, X4D.Diagnostics, Links.Dev.CoreLib) stand in the way of a clean build against the current references. The least risky fix is to drop the unused directives. Adding references to satisfy them would drag back assemblies the project should not depend on. Sibling files need the same cleanup. Some of them also need a var in place of an explicit XTokenClient type, a using static, or an alias to fix an ambiguity.

Before deleting each namespace, I should confirm that no remaining type in this file resolves only through it. Otherwise the fix is a full qualification or an alias, not a plain removal. The test that matters is that the project builds with no unresolved namespaces, and the viewer should behave as before.